Stage tests carry workarounds for the test host. When the host builds a component, it creates a blank child object for each object-reference field, named after the field. If a test later assigns that field itself, as with a MapLooper's `_Map` or an outro's `_BossWave`, the blank child stays in the scene and can act as a live Wave or MapLooper. Tests must find it by name and destroy it by hand. Hostile weapon shot counts also drift between runs, so assertions only check loose ranges. Tests should be able to set fields without cleanup, and each weapon's shot count should be exact and repeatable.

Today `StageTests` uses a helper, `DropPlaceholder`, which finds the child named after a field under the owner and destroys it. It is called after wiring a MapLooper's `_Map` and an outro's `_BossWave`. Its own doc comment gives the reason: the object the host made for a field that the test then set would otherwise take part in play as a Wave or MapLooper of its own. Every new test that overrides such a field has to remember this call. Forgetting it probably gives extra waves, a second looper, or extra hostile fire, which is a likely source of the shot-count drift. The fix belongs in the host, which is a different file: when a field that already holds a host-made placeholder is overwritten, the placeholder should be removed, or never activated. That still needs a look. I prefer this over keeping the helper because the test should not need to know how the host fills fields.

With that in place, both calls to `DropPlaceholder` and the helper itself go away. The loose weapon assertions also become exact. `Weapon_HostileSikacz` with three rounds should report 3, not 3 to 4. `Weapon_HostilePrysznic` with one round of five bullets should report 5, not 5 to 10. For `Weapon_HostileSingleShot` I change `_FireRate` from 5f to 0.4f so the window counted by `HostileShotsOf` holds exactly one shot with no second one landing on the edge. I still need to check whether `_FireRate` is an interval or a rate and how long `HostileShotsOf` runs, and adjust the value if needed.

The tests should pin down three things. A field set by a test leaves no leftover child in play. The outro flow still shows `levelEnder` only after its timing. Each hostile weapon fires exactly its configured number of bullets. The MegaBomb wave check should still count one wave per destroyed unit.